OLE DB Numeric and VarNumeric columns are treated as whole numbers today. A column like an amount with a scale comes through as an integer simple type with an int native type, so the fraction is lost or the value is handled wrongly. Decimal columns also come out as the single-precision simple type while Double gives the float type, which is inconsistent. Numeric, VarNumeric and Decimal should map to the float simple type and to a decimal native type, so that values with a scale keep their fractional part.

Right now ToSimpleType puts Numeric and VarNumeric in the same group as SmallInt, Integer, BigInt and the other integer types, so they return CCInteger whatever their scale. A comment above that group even says so. Decimal sits next to Single and returns CCSingle, while Double alone returns CCFloat. In ToNativeType, Numeric and VarNumeric fall through to the Integer case and give typeof(int). Decimal and Currency, on the other hand, give typeof(decimal). The doc comment on ToNativeType admits that the native type and the procedure parameter type for the same column can therefore differ. That is the root cause: an amount column declared as numeric with a scale is read as an int.

The code itself suggests one alternative: branch on the precision or scale argument that ToSimpleType already receives, the way the text types switch between CCText and CCMemo. But this method is given the one number and no scale, so I can't tell a numeric(10,0) from a numeric(10,2). Mapping every Numeric, VarNumeric and Decimal to a fractional type is the correct default, because an integer-valued numeric loses nothing as a float or decimal. So I move Numeric and VarNumeric out of the integer group and put them with Double and Decimal under CCFloat. Single stays alone on CCSingle. In ToNativeType they join Currency and Decimal on typeof(decimal), which keeps full precision and probably lines up with how ToProcParamType treats them. The three comments that describe the old grouping go away.

Callers that read Numeric columns as CCInteger or int may need a look, since those values now arrive as decimal or float. A test should pin down that Numeric and Decimal both give CCFloat from ToSimpleType, and that Numeric gives typeof(decimal) from ToNativeType. I build the converter through OleDbStrategyFactory.InstanceConvertDataTypeStrategy so the test covers the real wiring.